In the settings menu, the Back button goes a different way from the other rows. When clicked, it plays the submit sound and closes the menu directly, while Reset Keys and keyboard submit go through the shared row-submit handling. A mouse click on Back should do exactly what selecting Back and submitting does.

Right now the row drawing switch has two nearly identical cases. ResetKeysRow draws the pointer label when the row is under the cursor, then a button labelled UiTextCatalog.ResetKeys that calls SubmitRow(row). BackRow draws the same pointer and a button labelled UiTextCatalog.Back. Its click, though, calls SfxDirector.Play(buttonSubmitCue) and Close() inline. So the click path duplicates logic that SubmitRow probably already owns for Back, and any later change to Back's submit behaviour (sound, close hooks) would drift between mouse and keyboard.

I'll merge the two cases with a fall-through. The caption is picked by row == ResetKeysRow, and both buttons call SubmitRow(row). I still need to confirm that SubmitRow's BackRow branch plays buttonSubmitCue and closes. Otherwise clicking Back would lose its sound or stop closing. A test should check that a Back click and a Back keyboard submit give the same sound and close, and that Reset Keys keeps its caption and action.